The test scene setup leaves some presentation pieces unwired. The camera's view size does not follow the screen's pixel density, and the coin button has no sorting order. Nothing glows where the flying coins land. These should be present so that behaviour tests exercise them the way the real game does.

The scene builder creates a camera with orthographicSize 5 and a CameraManager. It places the coin button at (2, 4.5, 0) and stores that position in the PositionValue asset. Nothing on the camera adapts its size to the screen, so tests that change Screen.height see a fixed view. I plan to attach PixelDensityCamera with pixelsToUnits set to 96. The intent is that a 1080x1920 screen still gives the 5 units the scenes are laid out in. I should confirm that arithmetic against the component rather than assume it. Setting orthographicSize directly would not follow later screen changes.

The coin button gets a LayerSetting with order 10 so it sorts above other UI. The coin glow becomes a sprite object with FollowPosition, wired through Wire. That way it probably picks up the shared PositionValue instead of copying the coordinates. A test should check that the glow ends up at the coin button's position and that the camera size comes out right at 1920 pixels high.